The party-pair accessors have cryptic names that differ from file to file: a()/A() in some matchers, First()/Second() in others. Readers cannot tell which side is the registry entry and which is the live party. I want every caller, including this target matcher, to use clear, consistent names. The matching behaviour must stay exactly as it is.

This matcher reads pair.a() to get the live MobileParty. From it come the leader hero's StringId and the home settlement's StringId, each falling back to "". It reads pair.A() to get the registry entry's DebugLabel for the Reason fallback. Two accessors that differ only by case make it easy to mix up the entry and the party, and other files spell the same thing First() and Second(). The pair type is taking descriptive accessors, Entry() and Party(), so every call site has to switch over together, this file included.

I keep each expression exactly as it is and change only the accessor name. The null-conditional chain on the party stays, as does the unguarded DebugLabel read on the entry. The empty-string wildcards for HostName and Scenario and the Reason fallback are untouched. Any remaining a()/A() call sites on PartyPair elsewhere still need a look, since they will no longer compile. Tests should pin the existing semantics: empty target fields match everything, a missing leader yields "", and a DebugLabel equal to Reason matches when leader or home does not.